The seismic pressure calculation for wall results is being moved out of the old seismic module into a dedicated seismic-calculations area that owns the equilibrium solving. Callers that compute seismic wall pressures should use the new location. Otherwise the pressures they produce must stay the same.

GenerateSeismicPressuresForWallResults finds the boring at the wall's x position for stage MyN. It then hands everything to MOD_Seismic.SeismicWallResultCalculator.Calculate_Seismic_Pres with a fixed argument list: False, Nothing, DS, MySoils, False, Nothing, Nothing, P3. The seismic equilibrium routines, such as CALC_EQ_R_Machairas_Iskander, now live in SeismicCalculations.EquilibriumSolver. I want Calculate_Seismic_Pres to sit beside them, so this caller should point at SeismicCalculations.EquilibriumSolver.Calculate_Seismic_Pres.

I'm keeping the arguments exactly as they are and changing only the qualifier. That way behaviour is unchanged as long as the moved routine keeps its signature and ByRef semantics. I still need to check that Calculate_Seismic_Pres really is declared Public Shared in EquilibriumSolver with the same parameter order. I also need to check whether SeismicWallResultCalculator keeps a copy; if it does, the two could drift apart. Other call sites of the old name probably need the same update. A regression test should run one seismic stage and check that the wall pressures match the results from before the move.